When an admin renames a segment in the segment tree, the count shown in parentheses after the name should not be saved as part of its title. The delete entry must also leave the top segment alone, with no prompt and nothing sent to the server.

The tree in frmSgtAdmin shows each segment as its title followed by a count in parentheses, so an edited label such as "Cells (2500)" carries that count. The rename probably goes out through OnAfterLabelEdit as message 75. If the label goes out as typed, the count becomes part of the stored title and would probably double up the next time the tree is built. The top node in tcLst is the root of the tree, not a real segment, so sgtRemToolStripMenuItem should not ask for confirmation or send a delete (message 50) for it.

I want one regression test in the same style as the others. It opens Admin(3) and raises OnAfterLabelEdit on the selected node with "Cells (2500)". It then asserts that the last message 75 contains "<sgtid>3</sgtid><title>Cells </title>". That pins the exact title, including the space left before the cut-off count, so any later change to trimming shows up in the test. Next it selects tree.Nodes[0], clicks the delete entry and checks that the number of message 50 sends has not changed. Counting sends before and after, rather than expecting zero, keeps the test independent of earlier traffic. Any dialog the click raised would stall the test, so a quiet pass also shows that nothing was asked.